In this side panel, a few local variables have misleading names. The translated "Total Finds:" label is held in locals called `_finds`, an underscore prefix that in this codebase reads like a private field. A local holding `Ribbon._fullScanCancellationTokenSource` is called `currentToken`, although it is a token source rather than a token. I want these locals renamed to say what they hold, with behavior unchanged, so the cancellation and find-count code is easier to read and review.

Two places build the found-count text, and both store the result of `appManager.GetLanguageStringValue("clientDialog.finds")` (falling back to "Total Finds:") in a local named `_finds`. The first formats it with `counts.blockIndex` and `counts.totalBlocks`. The second resets the text to the label plus " 0/0" when `MainContentGrid` is collapsed. The leading underscore makes these locals look like fields next to real fields such as `_descriptionLoadVersion`. Separately, the cancellation check reads `Ribbon._fullScanCancellationTokenSource` once into `currentToken` and then checks `IsCancellationRequested` on it. The comment above that check talks about the token source being read into a local, so calling the local a token contradicts the comment.

I will rename the label locals to `findsLabel` and the cancellation local to `currentTokenSource`. I will not replace the local with a direct read of `Ribbon._fullScanCancellationTokenSource`. The comment explains the reason: another thread, as in btnClear_Click, can swap the source between the null check and the property read, so the single snapshot has to stay. I also considered pulling the duplicated label lookup into a helper. I am leaving that out because this is a naming change, not a restructuring.

Each rename is confined to one method-local scope, so nothing outside these methods is affected. I still need to make sure neither new name shadows an existing field or another local in the same scope. There is no behavioral change, so no new test is needed. Any existing check that the count text reads "Total Finds: x/y", or "... 0/0" after clearing, should still pass unchanged.